In the level-grouped dropdown, the last option of a deeper group is wrongly shown as a disabled heading when the next item goes back to a shallower level, so users cannot pick it. Selecting an item while the menu has no items source should also not fail.

RefreshMenu turns an item into a disabled heading when its level is known, is not 1, and the next item's level is known and merely differs from it. That is right for a step down into a sub-group, but it is also true when the list steps back up. With levels 2, 3, 3, 2, 3, the second 3 is followed by a 2, so it becomes a heading even though it is a real option. A heading should introduce deeper items, so I require the next level to be greater than the current one. Level 1 and the last item still never become headings, and the comment needs to say "greater" instead of "differs".

The selection handler maps the ListBoxItem index straight onto ItemsSource, but it only checks listBoxItem and m_itemsList. If ItemsSource has been cleared, that lookup probably fails, so I add ItemsSource to the guard. Tests should cover the 2, 3, 3, 2, 3 sequence, where only the level-2 items become headings, and a selection made while ItemsSource is null.